In the Sims2Pack Installer file list, pressing Ctrl+A selects every item, but the details and preview panes do not update to show the new selection. They keep showing stale information until the user clicks again. Select-all should leave those panes matching what is actually selected.

When the key handler sees Ctrl+A, it detaches listHandler from filesList.SelectedIndexChanged. It then loops over every item setting Selected to true and reattaches the handler. The detach is deliberate, so that details and preview are not refreshed once per item. The catch is that nothing calls the handler after the loop. Whatever the details and preview panes showed before the keypress stays there, even though the selection has changed completely.

The fix that keeps the batching is to invoke listHandler once by hand after reattaching, passing filesList as the sender and EventArgs.Empty. Leaving the handler attached the whole time would undo the optimisation the comment describes. The comment needs a small update to say the handler now runs once afterwards. One edge case is an empty list: the loop does nothing but the handler still runs, so listHandler probably needs to cope with no selection, which is worth a look. A test should check that after Ctrl+A the handler fires exactly once and the details reflect all selected items.